In the method that rebuilds the tray context menu, the running slot position is kept in a variable called `ii`, which says nothing about what it holds. The menu order matters: the slot arithmetic in checkCamera depends on it. So anyone editing the menu needs to see at a glance that this counter is the menu position being handed out. I want the counter to have a descriptive name. The menu's contents, order and behaviour must stay exactly as they are.

The menu-building code clears contextMenu1 and then adds items in a fixed order: About, a separator, one item per entry in this.applications, a separator, Custom Settings, another separator, and Exit. Each item's Index is set from a local counter `ii`, which is post-incremented after every assignment except the last one, for menuExit. The comment states that checkCamera's slot arithmetic depends on this order. So this counter is really the thing that decides which slot each item lands in, and the name `ii` hides that. I'm renaming it to `menuIndex` so its role matches the Index property it feeds.

This is a rename only. I keep every increment exactly where it is, including the plain `menuIndex` with no increment for menuExit, so Exit gets the same position it gets now. I considered other tidy-ups the code suggests. Examples are reading the position from MenuItems.Count, or dropping the explicit Index assignments because Add already appends. But those change how the positions are computed. That is more risk than a naming fix justifies, given that checkCamera relies on them. The variable is local to this method, so nothing outside it needs to change. I'll also confirm the new name doesn't clash with another local or field in the same scope.

Behaviour should be identical, so a check should pin down the resulting menu layout. With some number of applications, the items should appear in the documented order. About should sit at position zero, Exit at the last position, and the application items in between, in the same order as this.applications. Comparing that layout before and after the rename, including with an empty applications list, is enough.